The player tests have no coverage of selling a PC through PC Bay. At level 2, PC Bay's post-it on the whiteboard should let the player put a PC that sits on a workbench up for auction. By the next morning the auction should show real bids. Nothing exercises this flow today, so a regression in the auction path would go unnoticed.

The existing player tests cover whiteboard post-its and story jobs such as VIRUS, but not PC Bay. The console player's scene setup builds the whiteboard's numbered post-it slots. It also needs a hidden "pcBayPostIts" object hooked into WorkshopController's m_pcBayPostIts, holding a "pcBay" PostItSlot flagged m_isAuctionSlot. That way the console player has something to click once PC Bay unlocks. I can't test this flow through the console player until that object exists.

The test walks the flow as a player would. It starts with DeskPc(100), then carries the desk PC from its slot to bench1, picks up the pcBay post-it, and sticks it on bench1/postIt. At that point I assert that CareerStatus reports exactly one auction, which pins down that a single post-it creates a single listing. Next it ends the day through the door and starts work again, which should let bids arrive overnight. The checks then are that m_bid and m_numberBids are both positive, and that the screen's message shows "from: Current bid: " followed by the bid formatted with ToCash. Checking both the model and the message catches the case where a bid is recorded but the player is never told about it.